The ref-number search export in this view model misbehaves in three ways. The export runs without the source system from the user mapping, so it can target the wrong system. Cancelling leaves the ref-number-search notification handler attached, so a late notification can still update the view. And when the grid is cleared, the displayed entity count can show the previous result's count instead of zero.

In the ref-number search path, `ExportSettings` goes to `Exporter.BulkExport` without its `Type` being set from `UserMapping.SourceSystem`. I set it just before the call so the export reflects the mapped source system rather than whatever `Type` was left on the settings. I probably need to check whether the normal search path already sets it, so the two behave the same. `ActionCancelled` only unsubscribes `HandleNotification`, but the ref-number search subscribes `HandleNotificationForRefNoSearch`. After a cancel, that handler stays attached to the singleton `PollingService` and can still react. Removing it there is harmless even when it was never added, because removing a delegate that isn't subscribed does nothing.

For the count, the existing comment says `ClearPRIVERIOEntitites` replaces the collection in a deferred way, so reading `PRIVERIOEntities.Count` right afterwards can return the old count. I could force the clear to run synchronously, but that means changing the clearing mechanism. It's simpler to derive the count from the result I already have: zero when `entities` is null or empty, otherwise the collection count. This assumes the populate branch updates the collection immediately. A test should check three things: an empty result yields a count of 0 after a non-empty one, cancel detaches both handlers, and the bulk export receives the mapped source type.